Every call site reaches shared managers through the verbose `Singleton<T>.instance` form. The main menu, the skins panel and other UI controllers all do this. Callers should use the shorter `T.instance`, such as `AudioController.instance`. Nothing else about the code's behaviour should change.

Right now `SkinsButtonMainMenu` reads the owned skins count through `Singleton<UserPreferences>.instance` and the total through `Singleton<SkinsManager>.instance`. It plays the button sound via `Singleton<AudioController>.instance`. The same pattern appears in `SkinsPanelController`, `MainMenuController`, `SkinGridElement` and `RODOInfoPanelController`. Each change here just swaps the access path for `T.instance`. The logic stays as it is, the counter text keeps its "owned/all" format, and the prefab path is unchanged.

This only works if each manager type exposes a static `instance` of its own. Probably that means the classes derive from a generic singleton base that provides it, and that part still needs a look. I could have kept the wrapper and added helpers, but that would leave two ways to reach each manager. Changing every caller in one go is cleaner. I also need to make sure no `Singleton<...>` usages are left elsewhere. The compiler should catch any I miss. A quick manual check would help too: confirm the skins counter and button sound still work in the main menu.